The per-family settings class in the Setup namespace does not fit the enums the rest of the Setup code uses. It treats I2C and BSI1 as the serial-clock modes, when the serial-clock modes are SIO and SIO with handshake. So the speed list (SCK range or UART baud), the stored Sck/Bps values and the speed validation follow the wrong branch. The supply-voltage choices and the block-address display handler also use enums that do not match. Please bring the class in line so it builds and picks the right settings for each communication mode.

Right now the class decides in three places whether the selected communication mode is clock-driven. It reads CommunicationModeSetting[CMMNO].CMOD and compares it against CmodType.I2C or CmodType.BSI1. The first place fills sckInformation from SckMin and the SCK range, and the else branch uses a UART baud rate. The second is the try block further down, probably a speed validation. The third, in ToByteArray, writes Sck from sckInformation.ConvertTo(speed) and sets Bps to BpsDef. The comment on the first check repeats the same idea. The family these settings serve drives SIO and SIO with handshake from a serial clock, so all three checks and the comment should name CmodType.SIO and CmodType.SIOWithHandShake. If only one check changes, the list the user sees and the value that gets saved disagree. So I change all three together.

The voltage-option method compares parameterFile.VddMax against members of ParameterFileSuppryVoltageMax. The options it offers are already VolTageType values. I compare against (byte)VolTageType.Output5V and (byte)VolTageType.Output33V so one enum covers both the check and the result. This only works if the byte values of those VolTageType members match the VddMax encoding in the parameter file. I still need to check that against the enum definition and the parameter file reader, because a mismatch would quietly send every family to the fallback branch. The branch bodies stay as they are: the 5V case offers target, 3.3V and 5V, and the 3.3V case starts with target and 3.3V.

fsBlock_DisplayAddressChanged compares e.DisplayAddress with AddressModeType.Block. The event args of DisplayFormatChangedEventArgs carry the show-address setting, which the settings file also stores as an address display format, so the comparison should use ShowAddressType.Block. I also remove the four using directives for the Property, Setup.CustomConverter, Property.PropertyTypeConverter and Setup.PropertyConverter namespaces. The converters this class relies on appear to be declared in Setup itself, such as the block type converters used by OperationMode and FlashShieldWindow. I should confirm that nothing left in the file still needs those namespaces, and whether the namespaces still exist at all, before I drop the imports.

I could keep the old enums and add aliases or conversion helpers. That would leave two names for the same concept and keep the SCK-versus-baud logic pointing at modes this family does not use. Changing the comparisons directly is smaller and makes the three mode checks read the same. Other modes, including I2C or BSI1 if they still exist in CmodType, now fall to the UART baud path. That is the intent: only the two SIO variants use the serial clock.

A test should do the following:
- Load a parameter file whose selected mode is SIO, and another whose mode is SIO with handshake. Check that the speed choices come from the SCK range and that ToByteArray stores the converted Sck with Bps equal to BpsDef.
- Check that a UART mode gets the baud path.
- Check that a VddMax equal to the 5V value offers three voltage options and the 3.3V value offers target and 3.3V.
- Raise a display-address change to Block and check that the block positions are recomputed.